The help panel's title text field is named `tTile`, an apparent typo for "title" that makes the code misleading to read and search. Rename it so the name matches what it holds, with no change in behaviour. Related redundant `.transform` and `.gameObject` accesses elsewhere should be tidied at the same time.

Inside HelpPanel there is a nested class that holds a GameObject, its Transform, and two Text fields. It looks up "TextTitle" and "TextDescription" under the transform. On show, it activates the object, sets isShow, and fills the texts from TutorialConfig.GetName and GetDescription. The title field is called tTile, which reads like "tile" rather than "title". That is confusing next to the "TextTitle" lookup. The field is private, so renaming it to tTitle only touches its declaration, the Find assignment, and the assignment in the show method. It is private, so no callers outside the class need checking, and there is no serialized name to preserve.

While cleaning up, I'm also removing redundant accessors in other scripts. On a Transform, `.transform` just returns itself, so in BallView and Test it can go. Calling GetComponent directly on the result of GameObject.Find avoids the `.gameObject` hop. None of this changes runtime behaviour. A quick check that the help panel still shows the tutorial name and description is enough.